Agent runs get blocked partway through. After the first round, the agent loop sends its own follow-up prompts, built from step results, through the same input guard that checks the user's text. Those follow-ups can be rejected as if the user had typed them. Only the user's own message should be screened, so that multi-step runs can finish.

Right now `AskAgentAsync` always runs `ChatAiGuard.Inspect(prompt)`, whoever wrote the prompt. In `AgentRunner`, the `Brain` adapter has two `AskAsync` overloads. The four-argument one carries the user's message, attachments and history. The two-argument one is what the loop probably calls in later rounds with the follow-up it builds. Both end up in the same guarded call, so tool output or step summaries can trip the guard and stop the run. I'll add an optional trailing `inspectPrompt` parameter to `AskAgentAsync`, defaulting to true so existing callers keep their behaviour. When it is false, the guard result is simply `ChatAiGuardResult.Allow`.

On the runner side, both public overloads should forward to one private implementation. The user-facing overload passes true and the follow-up overload passes false. I prefer this to moving the guard into the runner, because the provider still owns the rule about empty prompts that carry attachments. Tests should check that a follow-up containing text the guard would reject still goes through the two-argument path, and that the same text is still rejected when it arrives as the user's prompt.